In the popup ShowPopup helpers, the local variable holding the preloaded popup is named scriptableObject. That name is misleading, because the value is an IngamePopup subclass such as InviteFriendsPopup. Rename these locals to a name that says what they hold. Behaviour must stay exactly as it is.

In InviteFriendsPopup, when Friends.IsFriendsSupported() is true, the code fetches the popup with PrefabLibrary.GetPreloadedPopup(typeof(InviteFriendsPopup)) and casts it with as. It then stores the result in a local called scriptableObject, calls SetFriends(friendInfos), assigns onClose, and calls StartAnimation(). The name suggests a ScriptableObject asset rather than a popup instance, which is confusing to readers. I rename the local to popup and keep every call and its order exactly as it is.

The same pattern appears in ReportBugPopup, GiftCardPopup, InviteFriendsSimplePopup, LevelUnlockFitsPopup and LevelUnlockPopup, so I apply the same rename there for consistency. In CampaignUnlockPopup I also drop the unclear suffix from campaignUnlockPopup2 and rename a generic component local to tween. Before renaming campaignUnlockPopup2, I need to check that no other campaignUnlockPopup local is already in scope in that method. The rename is purely local, so the compile and the existing popup flows are enough to check it, and no new test is needed.